The share-360 test only checks that the share page contains an `<img` tag somewhere. A page with one face, the wrong faces, or broken image links still passes. The test should confirm that the page lists all six cube faces, in the expected order, and that each image can be fetched.

Right now the test fetches `scene.Share360Url` and asserts only that the HTML contains `<img`. That is much weaker than what sharing a panorama requires. Each face is posted in its own request, and all of them should end up on the share's single page. A regression that drops faces, reorders them, or writes bad URLs would not be caught. I'll pull every `src` out of the `<img src="...">` tags with a regex. I'll take the part of each file name after the last underscore, minus `.jpg`. That sequence should equal `Enum.GetNames(typeof(EnumDir))`, so the names of the direction enum define both the count and the order. Comparing against the enum keeps the test from hardcoding a face list that could drift.

The naming check alone does not prove the images exist, so I'll also issue a GET for each face with the same `HttpClient` and require a success status. This leans on the faces being absolute URLs and named with the direction as the final underscore-separated token. If the stub host names files differently, that probably needs a look alongside this. I need `System.Text.RegularExpressions` for the match.